The workspace tests run in a scene that does not behave like the shipped app. A new case opens at the jaw-selection step of aligner mode, so most editing tests first have to click the model-mode button. The read-only test proves nothing real: it checks a badge that the test creates itself. The workspace tests should follow the real app instead. A new case should open straight into model mode. A dropped read-only case should offer no mode button and keep the wider left margin on both the view and the top bar. Undoing the first switch to aligner mode should return to model mode.

Today a freshly opened pair of scans lands in `separationIdleStageController`, the jaw selection of aligner mode. That is why the test file carries `OpenInModelMode`: it is `OpenForEditing` plus a click on `modelModeButton`. The trim, occlusal-plane, base and measuring tests all go through it. One base test clicks the button inline, and the patient-opening test waits for the separation stage. The app itself opens new cases in model mode, so the tests are exercising a start state users never see.

The cause is in the scene setup, not the workspace code. `JawModelInitializer` decides the opening stage from `isMiniMVPMode`, which the real scene sets in the Inspector and the test scene leaves off. I will set it to true in the workspace scene builder. `StateManager.activeStage` then starts at model idle as in the app. With that, `OpenInModelMode` goes away and every caller uses `OpenForEditing` directly. The stray click before `AddBaseButton` also goes, and the patient-opening wait switches to `idleModelStageController`.

The opening-scans test should pin the new start down precisely. `idleModelStageController` is active and the separation idle stage is not. The separation stage's `separationBeginButtonGO` cannot be found, so nothing of the jaw selection is live. Because a new case now begins in model mode, the first press of `alignerModeButton` becomes an undoable step. In the mode-switch test I will undo with LeftControl+Z and expect `MODEL_IDLE`, with the idle model controller active and the segment-occlusal-plane controller inactive. Then LeftControl+Y redoes it, so the rest of the test continues from aligner mode as before. This is a probable edge case: if undo only ever restored the separation stage, it would have surfaced here.

For the read-only case, the current test hooks `sceneLoaded` to plant its own `readOnlyBadge` with a `VisibilityBasedOnLicense` component, then asserts that badge is active. That only tests the component, and in a spot the app does not use. The real read-only look is different: the mode buttons, the ways into editing, are hidden, and the layout keeps a wider left margin. So in `WorkspaceControls.Build` I give both mode buttons `VisibilityBasedOnLicense`. The top panel gets `RectTransformStretchedModifiedOnLicense` with left 16, or 100 when unmet. The camera gets `CameraViewportWithCalculatedMargin` and `CameraViewportWithMarginBasedOnLicense`. Whether the default visibility target of the buttons hides them in the viewer still needs a look when I wire them. The test will tell me either way.

The read-only test then drops the badge plumbing entirely. After the drop it asserts that neither `modelModeButton` nor `alignerModeButton` can be found under the top panel. `Cam.pixelRect.x` should be 100 to two decimal places, and the top panel's `offsetMin.x` should be exactly 100. The camera value goes through a viewport calculation, hence the rounding to two places. The rect value is set directly, hence the exact match. The existing checks on the name text, the hidden base holder and the empty undo history stay as they are.

Alongside this, other suites get touched by the same scene work. The STL export panel gains a close button in its setup, with a test that the base height handle hides on close and returns on reopen. The category picker's button template gets a label, so the cloud test can assert "Active Cases" by text. A left-extension test for keystep cells is also added. None of these change the workspace assertions, but they share the builders, so I will run the whole set together.